When a trace spec result is built in the formula editor, its channel info and channel info file metadata come out null even when the source spec carries them. Both values should be carried over when present and left null when absent, so downstream formulas see the channel details.

Right now the code sets result.MetaData.ChannelInfo and ChannelInfoFile by casting the whole spec.MetaData object with "as ChannelInfo" and "as ChannelInfoFile". spec.MetaData is a metadata container, not a channel info object, so both casts probably always yield null. The channel details are dropped, which is why the result loses them.

The container appears to hold named entries and already exposes ChannelInfo and ChannelInfoFile properties. So for each field I check spec.MetaData.Contains with the matching name and copy the property, or assign null when the key is missing. I am not keeping the cast with a fallback, because the cast itself is the mistake. Guarding with Contains handles specs that have only one of the two entries, or neither, and it probably avoids reading a key that is not there. I still need to confirm how those property getters behave when the key is absent. A test should build a spec with both entries, one with only one, and one with neither, then check that the result copies or nulls each field to match.